String splitting across several forms depends on which Split overloads the target framework provides. A separator like vbNewLine can end up split per character, so scripts and extension parameters get stray empty lines. Parsing should split on exactly the intended separators and behave the same on any supported runtime.

The nps: URL handlers call Split(":", 2) and Split("=", 2) with string literals. The frmPaint code calls Split(vbNewLine, ...) and Split(vbCrLf, ...) the same way. Which overload VB picks depends on what the framework offers. Where there is no String-separator overload, VB converts the string to a Char array. For ":" and "=" that gives the same result. For a CR+LF separator it splits on CR and LF separately, so the line count in frmPaint is wrong and parameter lines come out empty. I will pass explicit arrays: New Char() {":"c} and {"="c} with a count of 2, and New String() {vbNewLine} or {vbCrLf} with StringSplitOptions.None. I won't rely on a newer string overload because that only moves the dependence onto the runtime.

I will make the same change in frmFeedbackWeb, frmUpdateWeb, NPSWebConfigurationDialog and frmHelp. Tests should check three things. A URL whose value holds a later "=" keeps it, because of the limit of 2. "nps:close" still falls into the catch. A two-line CR+LF script gives exactly two lines.